Loading a file with body data sometimes fails or gives wrong bodies. The display arrays are not enlarged when their length exactly equals the needed body index, so that index can fall outside them. Body records can also be parsed from the wrong byte position. Bodies should load from the correct bytes without index errors.

In the display setup, ReDim BodiesDisplay(BodiesDisplayNumber) gives an array whose last index is BodiesDisplayNumber, so its length is BodiesDisplayNumber + 1. The resize check only fires when BodiesDisplay.Length is less than BodiesDisplayNumber. When the length is exactly BodiesDisplayNumber, the array is kept and index BodiesDisplayNumber is probably out of range. Testing with less-or-equal matches the bound that ReDim sets. The ReDim still drops the old contents, as it already does. Bodies must be handled the same way.

In the body parser, BodyBufferSize comes from bytes(i + 4) through bytes(i + 7), so the buffer begins at i + 8. The inner loop, however, starts from ByteIndex + 8. Whenever ByteIndex is not equal to i, the edge and hole counts come from the wrong bytes. I am using i for both the start and the end of the loop so they match the header that was read. A test should load a file where the body record does not sit at ByteIndex, and a case where the display length equals BodiesDisplayNumber.